In the guild team panel, the list of selected team ids sent with a join request is wrong. Ids build up across panel refreshes, a toggle switched off still leaves its id in the list, and reused rows can add the same id more than once. The request should carry exactly the teams that are currently ticked. This matters because players otherwise apply to teams they never chose, or apply to the same team twice.

Right now `strbuild` is never cleared. `InitPanel` rebuilds the rows without resetting it, so earlier selections survive into the next request. Each time a row is filled, `onValueChanged.AddListener` is called on the toggle at child 9. A row reused from a pool keeps its old listeners and its old `isOn` state, so one click can run several delegates, some of them holding stale `RoleId`s. On top of that, `OnToggleClick` appends the id on every change, whether the toggle went on or off. So switching a toggle off adds the id again when it should take it away.

I'll clear `strbuild` at the start of `InitPanel`. When filling a row, I'll remove all of its listeners and set `isOn = false` before adding the new listener, so a reused row starts unticked and calls back only with its current id. Setting `isOn` after removing the listeners means the reset itself doesn't trigger a callback. In `OnToggleClick`, a true value appends "id|". For a false value I prepend "|", replace "|id|" with "|", then drop the leading character. This removes only an exact id match, so removing 12 leaves 112 alone. I'm staying with the string builder because `applyJoinTeam` probably reads it as a pipe-joined string. A test should tick several rows, untick one, refresh the panel, and check the contents of the id string after each step.